In the create-role window class HKCreateRoleWindow_New, several local variables have meaningless names: item, item2, item3 and item4. This happens in the code that gathers the login scene objects and in the code that plays the character-show effects for the Human and Assassin states. Anyone reading the code has to check each initializer to learn what a variable holds, and the numbered names make it easy to pass the wrong effect or object. The variables should get descriptive names that say what each one represents. Behaviour must not change at all.

Where the login scene list is not yet set up (the !indat branch), the method builds this.loginSence from two lookups. GameObject.Find("Login_Scene") goes into a local called item, and GameObject.Find("Login_FX") goes into item2. Each is added only when it is not null. Later, in the character-show code, the Human branch plays "Sound_Choose_Man" and builds a single HKEffectDataBase, also called item, for the FX_CH_H001_Man_Show path. The Assassin branch plays "Sound_Choose_Woman" and builds three effects named item2, item3 and item4. Two of them use the Show_Start path, bound by name to "Bip01 Prop1" and "Bip01 Prop3". The third uses the Show_End path with no binding. Every effect is passed to HKEffectManager.HKExecuteEffect against currentShowSpriteL.gameObject, and the result is added to skillEffectList.

The problem is readability only. The numbered names say nothing about what they hold. In the Assassin branch the two start effects are identical except for the bone they bind to, so item2 and item3 are easy to mix up. The name item is also reused in two methods for entirely different types, which makes searching the file confusing.

I'll rename each local after what it holds: sceneObject and fxObject for the two found GameObjects, and manShowEffect for the Human effect. For the Assassin effects I'll use startEffectProp1 and startEffectProp3, naming them after their bind bone, and endEffect for the closing one. I also considered pulling the repeated effect setup into a helper, or driving it from a table of paths and bind names. That would change the structure and call order, which is more than this cleanup needs. A plain rename keeps every initializer, every call and every order exactly as it is.

Each renamed variable must be updated at both its declaration and its use in the HKExecuteEffect or Add call. Missing one would either fail to compile or, where an old name stays in scope, quietly pass a different object. In the Assassin branch the three declarations and their three uses have to pair up correctly. The null checks on the two Find results stay the same, so a missing "Login_Scene" or "Login_FX" is still skipped as before.

The renamed locals are scoped to their branches and methods. The MoWu branch and any other states further on probably have the same pattern, but I'm leaving them alone for now and will look at them separately. Nothing outside this file refers to these locals, so no other code needs to change.

A test, or a manual check, should confirm that loginSence still contains the scene and FX objects when they exist and skips them when they don't. It should also confirm that skillEffectList receives the same number of effects, in the same order, with the same paths and bind names for the Human and Assassin states as before the rename.